A few spots in the tutorial mediator, and one in the state that starts a game, store a value in a local variable only to use it once on the very next line. This adds noise to long delegate bodies. Tidy them so each call reads as one expression, with no change in behaviour.

In the tutorial setup, one step puts the result of CurrencyBar.Instance into `bar` only to call OverrideSorting on coins with true. Another action builds a MajorUpdatePopup for "UI_MexicoUpdate" into `mexicoPopup` and then hands it to PopupMachine.Spawn. StartGame in the UI states does the same thing twice: it fetches GetState<GameState>() and then LevelIndex, and passes the result to MatchMediator.LoadLevel. None of these locals is used again, so inlining them keeps the same calls in the same order. I keep the fully qualified CurrencyBar names rather than adding a using directive, since that would reach beyond these lines.

The comment about the close callback restoring the coins' sorting stays where it is, above the call it describes. The ShowTip(16, ...) delegate is left alone. It probably still touches CurrencyBar itself and not the removed `bar`, but I need to check that nothing there refers to `bar` before I drop it. Behaviour should not change. Existing tutorial and start-game flows are the check: the coin sorting override is still applied, the popup still spawns, and the level at LevelIndex still loads.